The roadway applet code carries leftover noise that makes it harder to read and maintain. There are redundant casts, such as casting a string result to string or casting a roadway to a base asset interface just to set its key. There are also parameter names that describe the wrong thing, such as IsRoadwayIDTaken taking a parameter called ActivityCode. I want these cleaned up so the names and expressions say what they mean, without changing any behavior.

In this applet the unit-of-measure dropdowns get their default from footMultiplier.ToString(), and that result is wrapped in a (string) cast that does nothing. When the given roadway is reloaded, the code casts givenRoadway to IBaseAsset before assigning AssetKey, even though it already holds an IRoadway. IsRoadwayIDTaken names its argument ActivityCode, a name that looks copied from some other lookup. A reader would wonder whether it really checks activity codes. The sibling applets have the same smell: ElementTypeKey/ElementKey parameters in lane and marking InitView overloads, ebXxx names on DropDownBox locals, and interface-hop casts before LoadByKey.

I'll drop the no-op string casts and call AssetKey directly on givenRoadway. That only compiles if IRoadway exposes AssetKey, probably by inheriting IBaseAsset, so I need to confirm it. If IRoadway did not inherit that member, the cast would be required and I would leave it in. I'll rename the parameter to roadwayID. Renaming a parameter leaves the signature's types unchanged, but any caller that passes ActivityCode as a named argument would break, so I should search for named-argument uses before renaming. The parameter is probably referenced inside the method body too, and those references have to be renamed along with it.

No behavior should change, so a test needs to confirm the build still passes. It should also cover the paths already exercised: the default UOM selections, the state values saved for the from and start-distance units, and reloading a roadway by key. All of these should give identical results before and after.